The session add-ons write each add-on's GUID twice: once in the ADDON_ID constant and again as a literal inside AddOnID. A doc comment even warns that the two must be changed together. If they ever drift apart, the add-on's reported identity silently differs from its constant. Each add-on should have one source for its ID, and the unused using directives should go.

In OfficeAddOn, AddOnID builds a new Guid from a string literal that repeats the value of ADDON_ID character for character. The summary comment on ADDON_ID only exists to remind people to keep the two in sync. PDFAddOn has the same pattern. The VPN add-on also returns a literal GUID from AddOnID; its ADDON_ID constant probably exists above the visible context, and I need to check that it holds the same value before I point at it. The fix is to have AddOnID build its Guid from ADDON_ID. That turns the warning comment into dead weight, so it goes too. ADDON_ID stays a const string, not a static Guid, because callers may depend on its type and value.

While I'm in these files, I'll drop the using directives that look unused, such as Kernel, Properties, RemoteDesktopManager.Managers and Data.Security here. The compiler will confirm they aren't needed. A test should check, for each add-on, that AddOnID equals new Guid(ADDON_ID) and still equals the original GUID value.